In the Peldevik loader's step that parents each created object and applies its transform values, the local variables have misleading names. The object's Transform is called `go`, as if it were a GameObject, and the parent's Transform is called `parentGameObject`. This makes the root and non-root branches harder to read and easy to misuse. The names should say what the values really are, with behaviour left exactly as it is.

For each transformId, this block looks up the entry in `_transformIdGameObjectMap`, takes its `.transform`, and stores it in `go`. Roots are marked by `ParentId == -1`. A root is parented under `_targetSceneRoot`, given the configured offset position, rotation and scale, and its `.gameObject` is added to `_results`. Any other entry fetches its parent's `.transform`, stores it in `parentGameObject`, parents to it, and applies the file's local scale, position and rotation. Both names imply GameObjects while holding Transforms. That is why the results line reads `go.gameObject`, which looks redundant even though it is correct.

I'm renaming them to `objectTransform` and `parentTransform`, and renaming every use inside both branches. An alternative would be to keep the GameObject and call `.transform` at each use. That adds repeated property access and gains nothing, because every operation here is on the Transform. The order of calls stays the same: SetParent first, then the local values, so children keep taking values relative to their parent. The progress check after that is untouched. Both names are scoped to this block, so nothing else needs to change. I should confirm the new names don't shadow anything in the enclosing method. No new test is strictly needed. An existing load test that checks root offsets, child local values and the contents of `_results` should still pass unchanged.